The GCM invite/gift send callback in CasinoBuddy handles failure in two separate places. A failed request and a bad server response each show the same gift-failure popup, so the code repeats itself. The callback should keep the same user-visible failure behaviour with a single failure path.

Right now ApiGcmSendInfo logs the text and then checks whether result is not RESULT.SUCCESS. If so, it shows the STRING_GIFT_FAIL popup through PopupManager and returns. Otherwise it parses the text with JSON.Parse. Right after that it checks again, and if source is null or PROC_STAT under Result is not "00", it shows the same popup. Both branches do the same thing, so I can fold the transport failure into the parse step. I'll parse only when result is SUCCESS and otherwise set source to null. The existing null check then sends that case to the same popup.

Parsing only on success keeps the current behaviour. Unparseable or empty text from a failed call never reaches source["Result"], because the null check short-circuits first. The code after the failure branch probably doesn't need to change. To test this, a non-success result and a success result with a PROC_STAT other than "00" should each produce exactly one gift-fail popup, and a success with "00" should still continue normally.